The test helpers hardcode the "admin" account and the "1234" password in several places, both as login defaults and in "already logged in?" checks. Running the suite under a different test account means editing each spot by hand. The test user and password should be defined once and used everywhere.

Right now `Login` defaults to "admin"/"1234", and `Open<T>` defaults its `id` to "admin". `Login` skips signing in when `Program._USER_INFO?.RESNO` already equals the id; otherwise it calls `Env.Login(id, password)`. Other helpers repeat the literal in their own checks: `Admin()` compares `RESNO` to "admin", and so does `SettlementTests.Login`. Both then call `Env.Login()` with no arguments. If only some of these spots change, the checks stop agreeing. Helpers would then keep logging in again, or skip a login they need.

I'll point all of them at `Env.UserId` and `Env.Password`. These are used as optional-parameter defaults, so they must be compile-time constants. That rules out a property read from configuration. I still need to check that `Env.Login()` with no arguments signs in as that same constant user; otherwise `Admin()` would loop against a different account. A test should pin down that logging in with the defaults leaves `RESNO` equal to `Env.UserId`. It should also check that a second `Open<T>` call skips the login.